When a PvP opponent's data is read from a packet, the opponent's equipment and accessory stats are written into the local player's own shared item entries. This corrupts our own inventory and leaves the opponent's slotted items with the wrong stats. The opponent's party skill levels are also wrong: all five come out equal to the first value in the packet, and the fields read after them are misaligned. Opponent items should carry their own stats without touching the local player's items, and every party skill level should come from its own byte.

When the packet is parsed, the equip path takes the shared EquipItem from MyInfo.instance.items and hands a Copy() of it to character.SetSlotItem. The local variable, though, still points at the shared original. The per-item data read after the count byte probably goes through that variable, so it lands on the player's own item, not the copy in the opponent's slot. The accessory path has the same problem, and there it is plain: after ChangeSlotItem receives a copy, the loop writes EffectType, EffectValueType and EffectValue into accessaryItem.EffectDatas, which is the entry in MyInfo.instance.items.

I'll make the copy first and keep a reference to it. Then that one object goes into the slot and also takes the parsed values. For equipment this means casting and copying in one expression before SetSlotItem. For accessories I'll hold the copy in a new EquipItem local and point the EffectDatas writes and the length check at it. I won't pass the original and copy afterwards, because the slot must hold the object that gets modified. The cast failure cases work as before: a null from the as-cast still throws on Copy(), only a little earlier. I'm leaving the condition on the EffectDatas write as it is, apart from which object it reads. Whether it is the right bound still needs a separate look.

SetPartySkillData reads packet[PacketCount] five times and never advances the offset. So every party skill gets the first byte's EnchantLv, and whatever reads after it starts five bytes early. Post-incrementing on each read fixes both problems. I should still check how the callers treat PacketCount after this method, in case one of them was making up for the missing advance.

A test should parse an opponent packet and then confirm three things. The player's own items in MyInfo.instance.items are unchanged. The slotted copies carry the packet's values. Five distinct bytes give five distinct EnchantLv values, and PacketCount moves forward by five.